The session start time is written as a "yyyy-MM-dd HH:mm:ss" string using whatever culture the phone is set to. On devices with non-Gregorian calendars or unusual formatting, the stored and synced timestamps can come out wrong. They should always be written the same way, whatever the locale.

When a session is created in the DataModels namespace, StartTimeStamp is copied from _StartTime. StartUtcDateTime is then produced with _StartTime.ToString("yyyy-MM-dd HH:mm:ss"), and EndUtcDateTime is set to that same string. Because no format provider is passed, the current culture applies. Under a culture with another calendar, the year and month fields change. The time separator also follows the culture unless it is quoted. These strings go into the database and probably into what is sent to the server, so they have to stay stable. The fix is to pass CultureInfo.InvariantCulture. Normalising the culture around the call is not an option, because that would leak to other code. The file probably already imports System.Globalization, but that needs checking. The DI using looks unused here and can go.

The same bare pattern exists in other places: the history entry's delete timestamp and the raw SQL update of UtcDateTimeSavedOnServer. Those need the same treatment, and other ToString calls deserve a search. A test should set a non-invariant current culture, for example a Thai or Arabic one, then create a session and assert that StartUtcDateTime matches the invariant string.